The Vimeo search breaks on queries containing spaces, ampersands, or other reserved characters, because the text goes into the search URL as typed. When the page fetch fails, the search crashes rather than simply giving no result. Such queries should search correctly and fetch failures should be handled cleanly.

Today the search builds searchPageUrl by appending request.QueryString directly after "?q=". A query with "&" or "#" ends up cut short or reinterpreted, and spaces or non-ASCII text may be mangled. The fix is to percent-encode the query with Uri.EscapeDataString. Uri.EscapeUriString would leave "&", "#" and "?" untouched, so it wouldn't cover what breaks. Only the query value is encoded, never the fixed prefix.

The page is fetched with Common.getSite and immediately split on '\n'. If getSite returns null, which it probably does on timeout or error (its behaviour still needs a look), this throws. I'll store the page in a variable, return null when it's null, and split only otherwise. Callers of this method probably need checking to confirm they accept null. Tests should cover a query containing "&" and a space being encoded, and a null fetch returning null without an exception.